After a geode finishes its crack sequence and gets refilled for another tap, it probably shows the wrong images. It should cycle through its regular geode sprites again each round, so that replaying the geode looks the same as the first time.

ResetSpriteQueue loops over geodeSprites.Length but enqueues _geodeCrackedSprites[i]. So every refill puts the cracked images into _spriteQueue, not the normal stages. The loop bound and the indexed array also come from different arrays. If _geodeCrackedSprites is shorter than geodeSprites, this can throw an index-out-of-range exception. If it is longer, the queue silently drops sprites. The fix is to enqueue geodeSprites[i] so the loop bound and the source array match. I'm not adding a separate length guard, because a mismatch would still be the same bug in another form. The ResetSpriteQueue call at the end of the coroutine, after InvokeOnFinishState, is also indented wrongly, along with its comment. I'm re-indenting it without changing the order.

A test should tap the geode through one full sequence and wait out the three-second delay. It should then check that the queue again holds exactly the geodeSprites entries, in order. I also need to check whether _geodeCrackedSprites is still used anywhere else.